After clearing the last level of a stage, the prompt popup appears over the success screen. Tapping its challenge button should bring the player back to the challenge list, with the game running at normal speed. It should not leave the popup on screen or the game paused.

MoveToChallenge currently resets ChallengeCtrl.ChallengeLv to 0. It then asks SceneCtrl.Instance.ChangeTo to switch to Main_Challenge, with a callback that calls MoveEnd on the ChallengeCtrl. The popup itself stays active. Its OnDisable is what restores the time scale, so the scene change probably waits on a paused clock. The transition then never finishes, or finishes with the popup still showing and time scale 0.

I'll deactivate the popup's own gameObject before doing anything else. That runs OnDisable, restores the time scale, and then the reset and the change go ahead as before. I prefer this to setting Time.timeScale by hand here, because the popup already owns that restore and doing it twice risks the two drifting apart. I still need to check that nothing in MoveToChallenge or in the callback relies on the popup being active. The test should reach the prompt from level 24's clear, tap Bt_Challenge, and then assert three things: only Main_Challenge is on screen, the time scale is 1, and there are no errors.